When manual adapter removal is handed a file that is not a valid zip cal archive, it logs the failure and returns null instead of an error. Callers should get a proper error result, FILE_NOT_FOUND on PORT_A, so they can report the bad file instead of handling a null.

Right now PerformManualAdapterRemoval wraps its work in a try/catch that only writes the exception to the event log. If extraction or parsing fails before retResult is assigned, retResult stays null. The check on retResult.ErrorCode then throws a NullReferenceException, which the catch swallows, and the method returns null. The existing comment even admits this. A failure while the removed cal is being applied is also only logged, so the result can still say NoError. I'll set the result in the catch: if retResult is null or still reports NoError, replace it with a ManualAdapterRemovalMsg for PORT_A with FILE_NOT_FOUND. A specific error code that was already set survives this, so real diagnostics aren't overwritten. The finally block still cleans up the temporary folders.

The comment needs updating to describe the new behaviour. For the test, I'll write plain text into a temp file with a .zip extension and pass it as both cal paths. The test then asserts that ErrorCode is FILE_NOT_FOUND. It uses result?.ErrorCode so that a null result fails the assertion rather than throwing, and it deletes the file in a finally block.